In the UBL component and document classes, assigning null to an optional property still leaves it flagged as set. The "...Set" flag becomes true on any assignment, so code that sets a property to null to clear it, or that copies a null across from another object, ends up with an element marked present that has no value. Anything that relies on these flags to decide what is present then sees an empty element. Assigning null should leave a property counted as not set, the same as never touching it. This should hold for every generated property that follows this pattern.

Every optional property in these classes follows one setter shape. It stores the value in a backing field such as _id, _note, _debitLineAmount, _accountingSupplierParty or _exchangeRate, and then sets a matching flag like _idSet or _exchangeRateSet to true without any condition. The flag records that a setter ran, not that a value is held. As a result, an explicit null assignment and a real value look the same to anything that reads the flag. One setter in this file carries a comment saying the caller's instance is stored as given, without a copy. That stays true: the reference is still stored directly.

I want the flag to report whether the property currently holds a value, so the setter should assign value != null to it. The other option is an early return or a guard on null. That would leave the old value in place when null is assigned, so clearing a property would become impossible. Storing the null and deriving the flag from it keeps the field and the flag consistent. A later null assignment also clears a flag that an earlier non-null assignment had set, which is the clearing behaviour callers expect.

The edge cases depend on property types. For reference types the comparison does what I want. For any nullable value type the same expression also works. For a non-nullable value type, comparing with null is always true, so the flag behaves as before. That is acceptable, but I probably ought to check that none of the touched properties is such a type, so nobody is misled. This change only affects the setter, so I also need to check whether constructors, copy helpers or deserialization write the flags directly and would bypass the new rule. The same pattern appears in the other component and document classes, including those with fields like _uBLVersionID, _salesOrderID and _taxCurrencyCode. All of them need the same edit so behaviour is uniform across the library.

Tests should pin down four cases. A fresh object has each flag false. Assigning a non-null value sets the flag. Assigning null leaves it false. Assigning a value and then null returns the flag to false while the property reads back null. A serialization round trip should show that a property assigned null produces no element.